After the gateway is disconnected, connecting it again does not bring the power strip back. The outlets should come back online, the login and name query should run again, and commands such as turning an outlet on should reach the strip without restarting the driver.

Today the transport's Start builds a TCPClient only while _tcpClient is null. Stop disposes the client but keeps the reference, so a Start after a Stop reuses a dead client and nothing new is connected. Start also raises ConnectionChanged(true) even when ConnectToServer fails. I will clear the client and set Connected to false in Stop. In Start I will set Connected from whether ConnectToServer returns SOCKET_OK, and report that value. A second Start without a Stop should still reuse the live client. A callback from the old client can fire after Stop, so the receive should be re-armed on the client passed to the callback, not on the field. The caller's thread and the receive callback both use CommandQueue, so both sides need a lock on it.

On the gateway side, a reconnect probably re-adds outlets. A duplicate Id should dispose the new instance so that its timer stops. Removal should also drop the entry from _pairedDevices, and dispose should unhook OnCommand. I will extend the disconnect test to call Connect afterwards. It should wait until "?OutletName" has been received twice, which probably means once at start and once at reconnect. It should then check that every outlet is connected and that TurnOn on outlet 2 actually switches it on at the strip.